The process run's cancel path has no test. Only the import run has a cancel test, and its click-cancel-when-enabled timer logic sits inline in that one test. I want a test that cancelling the process run mid-way and answering Yes stops the update. The timer logic should be reusable so each run's cancel test doesn't copy it.

The import cancel test builds its own WinForms Timer with a 20 ms interval. The timer polls cancelButton, and once the running import enables it, it stops itself and calls PerformClick. The test then calls driver.Click on importItemFileButton with OK and Yes as the dialog answers, so the click lands in the run's next DoEvents and the confirmation box gets Yes. I now need the same mechanics for processItemFileButton. Copying the timer block into a second test would repeat fiddly timing code, so I'm moving it into FormDriver as ClickThenCancel. It takes a button name and the dialog answers, and it owns the timer's lifetime with a using block. The import test then collapses to a single call, and its assertions on the "Are you sure" box and the cancelled warning stay as they are.

The new process test imports 250 rows and then process-and-cancels. It should pin the "Update cancelled." warning and the partial counts: 100 Product rows, excluding the default item's UPC, and 150 IbmSaItem rows still at the 1900-01-01 AuditTime. That shows the processing actually stopped part-way. The exact 100 probably depends on where the run checks for cancellation, so that behaviour still needs a look.